The weapon purchase handler is hard to read. The result of the price check sits in a variable called `num`. The weapon's new state and the mission record ID are bare numbers (3 and 26), so a reader has to look up their meaning elsewhere. I want this handler to say what it means, using the project's existing named constants for the weapon state and the mission ID. Purchase behaviour must stay exactly the same.

The handler sets a local to -1. While the tutorial is not finished, it forces that local to 1. Otherwise it takes the value from `GlobalData.calPrice(priceType, price)`. A 0 sends error 2002 with a loaded menu text. Any value other than 0 or 1 returns silently. Only 1 goes on to mark the weapon owned, equip it, update the mission count and save. I will rename the local to `payResult`, because it is really a payment outcome and the three-way branching only reads clearly with that name. The tutorial shortcut, the buffer clear and the early returns keep their order.

For the magic numbers, I plan to use `WeaponDefine.STATE_HAVE` in `setState` and `MissionDefine.ID_ACHIEVEMENT_WEAPON` in `setRecordCount`. I am not adding local constants, because the define classes already hold these meanings and other code probably references them. First I need to confirm that those constants really exist and equal 3 and 26. If either differs, the purchase would silently record the wrong state or mission. No other file should need to change. A test should pin the unchanged outcomes: a successful purchase leaves the weapon in the owned state, equipped, and bumps the owned-weapon record. A `calPrice` result of 0 yields error 2002. Any other non-1 result changes nothing. During the tutorial the purchase always proceeds.